The background job that checks for new posts can hang without ever reporting a result. If anything inside the check throws, whether reading the input, resolving the notify manager, or the network call in CheckForNewPosts, the worker's completer is never set. WorkManager then gets neither success nor retry, so the check can silently stop. I want an exception during the check to be logged and treated like an ordinary failed check, so the job is rescheduled and notifications keep arriving.

In AttachCompleter the worker starts a Task.Run that reads "NotificationMessageCode" from InputData, resolves AndroidCheckPostsAndNotifyManager through BootStrapper, awaits CheckForNewPosts, and calls p0.Set with InvokeSuccess on true or InvokeRetry on false. The method returns TAG right away and never observes the task. The existing comment already admits the gap: with no try/catch, a throw anywhere in that body skips Set entirely. The exception ends up in an unobserved task and the completer stays pending, so the outcome of the work is never reported.

I'll wrap the whole task body in a try/catch on System.Exception. In the catch I log with Log.Error, including e.Message, and return p0.Set(Result.InvokeRetry()). That matches the existing rule that a false check result means retry instead of failure. I'm choosing retry over failure because most throws here are probably transient, such as network errors or a container that isn't ready yet, and a failed result would stop the work until it gets queued again. Retrying also keeps one consistent policy: every non-success path retries. The try has to cover the InputData read and the Resolve call as well as the await, because those can throw too. I'll also rewrite the comment so it states that Set is always called.

One edge case: if p0.Set itself throws inside the try, the catch would call Set a second time. That is probably harmless, since a completer usually ignores a second completion, but it's worth checking. A test should make CheckForNewPosts throw and assert that the completer receives a retry result. It should also confirm that true still gives success and false still gives retry.